The design-table wrapper classes, such as DBC_Type_EventApp, reach the shared loader through a member called `ggt`. That name is unclear, and it does not match the usual singleton convention the rest of the codebase is moving toward. I want every DBC wrapper to reach the loader through the conventional singleton accessor instead. This matters for readability and for keeping generated table classes consistent. Behaviour of lookups, caching, selects and counts must not change.

Today every static helper on DBC_Type_EventApp calls `DesignTableLoader.ggt`. That covers the cached id lookup, `First`, both `Select` overloads and both `RawCount` overloads. The name `ggt` is unclear, and the loader is probably exposed under the conventional `instance` name, or is being renamed to it. The id lookup stays as it is: it checks `DBCTable`, falls back to `GetById` and caches the result. The only thing that changes is which member gets dereferenced. I'm switching each call to `DesignTableLoader.instance` and keeping the generic calls and predicates identical.

The same pattern repeats across many DBC classes, including DBC_Message_KaKao, DBC_Type_BossSkill, DBC_Type_Entity, DBC_Type_DailyEvent and DBC_Type_EventTarget. They all need the same edit, or the build breaks once `ggt` goes away. I still need to search the project for any remaining `ggt` references outside these wrappers. I also need to check that `instance` is initialised as early as `ggt` was, because a null accessor would surface on the first table query. The code generator that emits these classes probably needs its template updated too, or regeneration will bring `ggt` back. A test should call `GetById`, `Select` and `RawCount` on one wrapper after the loader has loaded. It should assert the same results as before, and that a second `GetById` for the same id returns the cached object.